On devices whose locale uses a comma as the decimal separator (German, for example), canvas files lose their fractional values. A layer's influence of 0.5 is not read correctly. Scroll speeds and other float attributes come back wrong. Saving a canvas writes numbers like "0,5" that cannot be loaded again on other machines. Canvas XML should read and write numbers the same way whatever the user's regional settings are, so that loading and saving a canvas round-trips exactly.

Every path that turns canvas XML text into numbers, or numbers into text, uses the current thread culture. The float attribute getter calls float.TryParse(str, out f). The layer loader parses "influence" the same way. The reflective node reader uses Convert.ChangeType(value, f.FieldType). Both writers call v.ToString(). Under de-DE, "0.5" either fails to parse or parses with the dot treated as a group separator. The influence then comes back as 5 instead of 0.5, and so does the value from the attribute getter. On save, ToString emits "0,5". The file format is clearly invariant (dot decimals), so the fix is to pin every one of these conversions to CultureInfo.InvariantCulture.

Setting the thread culture globally at startup would also avoid the bug, but it would change host-app behaviour and leave the code fragile. Making each call explicit is local and honest. For parsing I use NumberStyles.Float with the invariant culture. ChangeType and Convert.ToString take an IFormatProvider, which handles ints, bools and strings harmlessly along with floats. The writer still skips empty strings, and it still skips x/y values that equal zero.

The same bug appears outside this file, where animation frame times are parsed with float.TryParse. That site needs the same treatment. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should load a canvas, save it, and reload the saved copy. It should assert that a layer influence and a scroll speed come back as 0.5f. It should also run frames to confirm that the timing values parse correctly.